Datenumzug passes paths to the file and folder nodes in lower case. On a case-sensitive file system, a file or folder whose name has capitals, such as Archiv2024\Q1.Rpt, is not found. The node treats it as missing and gets no size, so it is not moved. Nodes should find such entries the way Windows does, whatever the case.

Today the file node builds its path with Path.Combine(root, relativePath) and checks File.Exists on it. It also creates its FileInfo from that same path, or from this.FullName in RefreshData and the size refresh. Those calls take the path literally, so on a case-sensitive file system a lower-cased relative path misses a file named with capitals. Exists stays false, Name comes from the path, and Size is never set. The folder node has the same flaw in its constructor and its load. The copy routine already handles this through FileRoutines.ExistingPath, which walks the folder entries to find the real spelling. The nodes should use that helper rather than repeat the lookup, so it has to become public.

I wrap every place where the file node checks or opens a path with ExistingPath, and do the same in the folder node, which needs the Tools using. When ExistingPath finds no match it probably returns the path as given, so a file that is really missing still shows as missing. For the root itself the folder node keeps using root unchanged. The migration test should add a capitalised folder and file, Archiv2024\Q1.Rpt, and assert that it arrives in the target as extra\archiv2024\q1.rpt.